When the certificate is picked by tax code rather than by personal ID (CCCD), the selection log still labels the match as a personal-ID match. Diagnostics should say which identifier actually matched, so certificate-selection problems can be traced correctly.

SelectCertificate tries the CCCD first, then the tax code. Each attempt calls MatchesCertificate with a third boolean that, per the existing comment, only sets the wording of the log message. Each call is guarded by its own non-empty check, so both calls pass true. The tax-code attempt is therefore reported as if it were a CCCD match. The comment even records this as expected, which is the real problem.

The fix is to pass false on the tax-code call and keep hasCccd, which is true at that point, on the CCCD call. Passing hasCccd to the tax-code call looks tempting, but it is wrong: when a CCCD is given but does not match, the fallback runs with hasCccd still true. That is exactly the case to get right. I'll also trim the comment so it no longer describes the mislabeling as intended. I still need to check that the flag has no effect on matching inside MatchesCertificate. If it does, this change also changes behavior. A test should cover a tax-code-only request and a request where the CCCD misses and the tax code matches. In both, the certificate is returned and the log names the tax code.